The test that a patch-server bundle is downloaded and cached loads P_Enemy003 by hand through the patch manager. It never goes through what a player actually does: the booth battle whose boss needs a newer bundle, the download prompt, and the boss appearing. The newer-version case also copies pre-installed bundle files into the server folder during the test. I want the patch server to publish a newer P_Enemy002 as shipped, and the download test to reach it through the roof's build button, the attack button and the confirm popup. The cache and version checks should stay.

Right now ANetworkBundleIsDownloadedAndCached starts at the tower and checks that file2loc marks P_Enemy003 as Network and P_Avatar as Resource. It then loads P_Enemy003 straight into a throwaway "Holder" object and checks for an EnemyController. That proves the patch manager can fetch and cache a bundle, but not that the game asks for it when a battle needs it. The separate newer-version test takes an extra argument in WithServerList. That argument copies a pre-installed P_Enemy002.csv folder from StreamingAssets into the server's android directory, and the finally block deletes it again. So the server's newer P_Enemy002 exists only inside that one test.

The cleaner setup is for the patch server to publish P_Enemy002 at version 2 itself, against the pre-installed version 1. Then the real booth battle, whose boss is P_Enemy002, hits a Network bundle on its own. That data still has to be in place: the shipped version_info.txt and the bundle in the server's patch folder need a look before this test can pass. Once it is, the preinstalledBundles parameter and its copy and delete loops in WithServerList have no use. I'd rather drop them than keep a second way of staging bundles.

To reach the booth battle the tower has to be past more of the tutorial than t_Battle01. I'll let the local StartAtTheTower take the extra finished steps as params and prepend t_Battle01 before passing them on to SlotTests.StartAtTheTower. Every existing caller that passes nothing keeps today's start. Prepend needs System.Linq. The download test then passes t_Sellstart, t_Slothowto, t_FinishBusiness, t_EmergencyA and t_FinishBattle.

The test itself taps RoofController's build button and waits up to 300 frames for UIController.IsOpenMenu. It runs two frames, finds the UIBattleInfoController and taps its attack button. It checks that the popup's No is PPS_PATCH_CONFIRM and taps next. Then it waits through GameServer.RunUntilAnswered until BattleController has an Enemy. The waits matter because the popup and the battle info open over frames, and the download depends on the server answering. After that I check that the enemy is named "Enemy002", that Caching holds P_Enemy002's platform path at version 2, that ChashCheck is now true, and that no new engine exceptions were logged. The version check is the part the old test never covered: the bundle must be cached under the server's version, not the pre-installed one.

The newer-version test now only has the same-version half left. It becomes TheSameServerVersionKeepsThePreinstalledBundle: P_Enemy001 at 1 stays Resource, loads, and caches nothing. Its list still names P_Enemy002 at 2, which probably keeps it in line with the shipped server data. WithoutTheServersListTheCachedDownloadIsServed switches to P_Enemy002, since that is the bundle the server now serves. It loads P_Enemy002 first so it is cached, then with no server list expects it still marked Network and served from the cache. P_Enemy004 should still come back as ErrorNoAssetBundle.

The resume test rewrites the list with a new minor version. Its entry changes from P_Enemy003 at 1 to P_Enemy002 at 2, so the rewritten list matches the bundle the server now publishes. I'm leaving the rest of that test alone.